Clean up redundant casts and conversions in the Matlab V1 storage wrapper and the related storage and viewer code. The behaviour should stay exactly the same, but the code should read more cleanly and stop producing redundant-cast warnings from analyzers and the IDE.

In the Matlab wrapper, three expressions carry conversions that do nothing. The storage path is built with `Assembly.GetExecutingAssembly().Location.ToString()`, but `Location` is already a string. `devices.AddRange` receives `Storage.SelectData(...)` wrapped in a cast to `IEnumerable<DataValueInfoDevice>`. `GetDevicesCount` casts `devices.Count` to double even though an int converts to double implicitly on return. Removing the `ToString` and the `double` cast is trivially safe. The `SelectData` cast is only safe if that method's declared return type already yields `DataValueInfoDevice`. I need to check its signature, because if it returns a base type, the cast is a real runtime conversion and must stay.

The same cleanup belongs in the sibling files. That covers `setupPathDefault`, the temporary array before `return list.ToArray()`, and the viewer's `(object)` double casts and the `DataValueHighBase` cast on `infoGroup`. Each of these also needs its static type confirmed. The code must still compile, and `GetDevicesCount` and the device count must return the same values as before.